OctagonManager subscribes to static GPGManager events when it starts up but never unsubscribes. After the manager is destroyed, for example on a scene reload, the dead instance stays attached, so callbacks pile up and can run against destroyed objects. Also, the last played level is only kept in memory, so it is lost between sessions. Both should be fixed so events stay clean and the last played level survives a restart.

During setup, OctagonManager adds PlayServicesSubmitScoreFailed, PlayServicesSubmitScoreSucceeded and PlayServicesLoadCloudDataForKeySucceeded to static events on GPGManager. Static events hold references that outlive the MonoBehaviour. Right now OnDestroy only clears instance and resets the material floats. Every new OctagonManager therefore adds another set of handlers, and the old ones keep firing on an instance that Unity has destroyed. The fix is to unsubscribe the same three handlers in OnDestroy. That keeps subscribe and unsubscribe paired across the object's lifetime, and I'll update the comment at the subscription site to say where they are removed. I could use OnEnable/OnDisable instead, but the subscription already sits in the setup path, so pairing it with OnDestroy is the smallest consistent change. Removing a handler that was never added is harmless for C# events, so an early destroy is fine.

Separately, RegenerateLevel records lastPlayedLevelIndex in memory only. I'll also write it to PlayerPrefs under "lastPlayedLevelIndex" so it persists. The place that should read it back at startup still needs a look. A test should load, destroy and reload the manager, then confirm each GPGManager event invokes a handler only once. It should also check that the PlayerPrefs value matches after RegenerateLevel.